The screen saver's settings form does not build: it reads the state list, the country list and its picture through the WebCamBrowser name, while this code and its resources belong to WebCamSaver. The state and country drop-downs and the form's picture should load from the saver's own resources again, so the project compiles and the settings dialog works.

Today the state and country item builders fetch their XML, StateList and CountryList, and the form's load code sets pictureBox1.Image from wcs_4. All three go through the fully qualified WebCamBrowser.Properties.Resources. The file itself sits in namespace WebCamSaver, as do the other new forms and the Interop class. So the generated resources class probably lives under WebCamSaver.Properties now, and the old name no longer resolves. I could keep the old name with a using alias, or set the resources' custom tool namespace back to WebCamBrowser. Both would keep a stale name alive in a project that is otherwise WebCamSaver throughout. So I point all three references at WebCamSaver.Properties.Resources and keep them fully qualified, which reads the same as before.

I still need to search the rest of the project for any remaining WebCamBrowser references. I also need to confirm the resx still carries StateList, CountryList and wcs_4 under those names. A test should check that the project builds and that both GetItems calls return non-empty lists parsed from the XML. It should also check that the picture box has an image once the form loads.